Tests can click a GUI button by its skin, but they cannot ask where that button sits without clicking it. A dialog test that needs a button's position now, to click it after the dialog hides, repeats the drawn-string parsing by hand. Tests should be able to get a skinned button's click point on its own.

Today ClickButton in Play finds the first entry in GUI.drawn that starts with "button " plus the skin plus a space. It splits that entry on spaces, parses the last two words as x and y, and clicks there. The DialogTests case that checks a hidden dialog ignores clicks needs the point before Hide and the click after a new frame. So it copies the lookup, using Find with a looser prefix that has no trailing space, and then splits and parses the numbers itself. If the format of GUI.drawn changes, that test drifts from ClickButton.

I'll move the lookup into a public ButtonPoint(skin) that returns a Vector2. ClickButton then clicks at that point, so its behaviour stays as it is. The dialog test calls Play.ButtonPoint("Button_Yes") while the dialog is shown and later calls Play.Click(yes.x, yes.y). This also gives it the exact skin match with the trailing space. When no button with that skin was drawn, First throws, as it does now. Reading the point early is the whole purpose, because once the dialog is hidden and a new frame has run GUI.drawn is empty. Other tests that parse button strings by hand probably need a look too.